The "no type" value of Common.Model.Competitor.Type goes by a different name in each view. The start grid calls it Unidentified, the person register Unspecified, and the add-start form Unset. The enum now has a single name, Unknown, and every view should use it. The views should still show empty text for it.

In the start grid view, GetPersonTypes builds a dictionary from Common.Model.Competitor.Type to display labels. The empty-string entry is keyed on Type.Unidentified. The person register view keys the same entry on Unspecified, and the add-start view keys it on Unset. These are three names for one concept, and the enum member is now Unknown. The old names probably no longer compile, or at least no longer agree with each other. I plan to switch the key to Type.Unknown, keep the "" label, and update the summary comment to match. The other views need the same rename so the lookups stay consistent.

Man, Woman, Boy and the remaining entries keep their resource labels. I could add fallback handling for a missing key instead, but a single enum name is simpler. Other code may still reference one of the old names, and that needs a search. A test should check that every enum value has an entry in each view's dictionary, and that Unknown maps to empty text.